The shared services types that the movie editor depends on (tracks, media times, selection types, clipboard objects, track types and the formatter-modes command) no longer live under the PinnacleServices namespace; they are now in Braveren.TaltaNia. The movie editor component code still names them the old way, so it no longer builds against the current services assembly. The movie editor should build against the relocated types again. Clip selection, paste, copy, formatter and track-insertion behaviour must stay exactly as it is today, because this is a rename and not a functional change.

This part of the movie editor model refers to the services layer through fully qualified names. Clip selection, select-all, group handling and the click-to-select path all use PinnacleServices.ITrack from Sequence.GetTrack. The one-frame probe passed to hTrack.GetRange builds PinnacleServices.MTime values, and the selection mode is compared against PinnacleServices.SelectionType.REPLACE and ADD. The paste and drop paths cast the data object to PinnacleServices.IClipboardObject and set the command Position through a PinnacleServices.MTime cast of ScrubberTime. Copy and attributes-copy store the result of Sequence.GetClipboard in that same interface type. The formatter action creates a PinnacleServices.ISetFormatterModesCommand, and track insertion counts tracks by comparing against PinnacleServices.TrackType.Normal and Mask.

Those types have moved to Braveren.TaltaNia, so every one of these qualified names fails to resolve. The fix is mechanical: each PinnacleServices.X here becomes Braveren.TaltaNia.X. The surrounding logic stays as it is, including the order of the out arguments to GetRange (end before start), the group check that only moves the cursor outside ADD mode, and the mask-track walk in both directions from insertTrackIndex.

This file already spells every services type out in full rather than relying on a using directive, so I keep that style and qualify with Braveren.TaltaNia. I could add a using and drop the prefix, and other files in this namespace are being switched to a single using Braveren.TaltaNia. Here, though, full qualification keeps the edit a one-for-one substitution that is easy to review. It also avoids any new ambiguity with similarly named types that other usings might bring in, such as ITrack or MTime. I have not checked whether such collisions exist, so the explicit form is the cautious choice.

One thing I deliberately leave alone is the DragDropFormats.Braveren_PinnacleServices_IClipboardObject member. It is a format key, not a type reference. The key used to store clipboard data and the key used to read it back have to match, and the data may well come from another running instance or from code outside this file. Renaming it would probably need a coordinated change wherever the format is registered, so it is outside this task. Only the declared variable type and the type in the as-cast after GetData change. Any comments that mention the old layer also stay, since they describe behaviour and not names.

Beyond this file, the other partial-class files of the movie editor need the same treatment. Some qualify names inline, for example SourceCategories in the track monitoring code. Others have long lists of usings that collapse into the new namespace. Any stray PinnacleServices reference left anywhere in the assembly would still break the build. After this, I still need to search the assembly for leftovers, including generic arguments to CreateCommand and explicit casts.

For verification, a clean build is the primary check. Beyond that, a test should pin down that the behaviour is unchanged. Clicking a clip under the cursor in REPLACE mode should select it, and a click on an empty frame should select nothing. A grouped clip clicked outside ADD mode should move the cursor without changing the selection. Pasting an application clipboard object should land at the scrubber time on the requested track. Inserting a track next to mask tracks should count the same number of Normal tracks as before. The new asset database tests that use Braveren.TaltaNia.AssetDb show that the relocated namespace is used in test projects, so these checks can use the same types.